The activity and person loading that the flex export relies on mishandles the flag columns `Gesperrt` on activities and `InWeb` on press persons. These columns hold integer flags, but the filters compare them with boolean parameters. As a result, the "without locked" activity filter and the "published on the web" person filter probably match the wrong rows, or fail, on databases that store these flags as numbers. I want both filters to treat the flags as integers, with any non-zero `InWeb` counting as published. I also want tests that exercise the conditions the flex export actually builds.

Today the activity filter in the Dispo data classes adds `t.Gesperrt = {0}` bound to `false` when `WithLocked` is off. The press-person loader in the Personal data classes adds `t.InWeb = {0}` bound to `true` when `filter.InWeb` is set. Both hand a .NET bool to the database for a column that the rest of the system treats as a numeric flag. The existing test inserts activities with `Gesperrt` set to `false` or `true`, so it fits the filter rather than the data the application really writes. That is probably why it never caught the mismatch.

The cause is the comparison itself. A bool parameter against an integer column depends on how the provider converts the value. `true` in particular is fragile, because a flag written by other tooling may be -1 rather than 1, and `= true` would then miss it. I want the comparisons to be explicit about integers. For `Gesperrt`, equality with 0 is the natural "not locked" test. For `InWeb`, I compare `<> 0` rather than `= 1`, so any non-zero value counts as published. That matches the subquery the flex export uses for persons, `InWeb <> 0`.

I could instead keep the bool parameters and rely on driver conversion, or cast the column in SQL. Both approaches hide the type question inside the database layer and would differ between engines. Binding the integer 0 is the smallest change that states what is meant. It also lines up with the hand-written conditions in the flex export, such as `Gesperrt=0 OR Gesperrt IS NULL`.

In the test file, the activity filter test should insert `Gesperrt` as 0 and 1 instead of `false` and `true`. The data then looks like what the application stores. The test keeps checking the same expectations: the locked activity 910003 is excluded, while cancelled, out-of-month, other-category and child activities behave as before. The cast report test currently loads activities with a bare `AuffNr = 910011`. I want it to use the full condition the export builds through `BuildActivitySqlFilter`, with `katNr<=0`, the `Gesperrt` and `KeinDruck` null-or-zero checks, and the activity number. That way the flag handling is exercised on a row where these columns are unset and therefore NULL. The cast assertions themselves stay unchanged.

I also want the person side of the export covered. I plan to insert an `AbPersP` row for 910002 with `InWeb` set to 1. Then I load `ts_DataPersonal_C` through a `PersonFilter` whose `Where` is the export's condition: persons in `AbPersP` with `InWeb <> 0`, or persons named explicitly (here `-1`, which matches nobody). The result should contain exactly 910002. Since the test database may hold other personnel, I only look at numbers from 910000 upward. Because of the new insert, the `Clean` call must also clear `AbPersP` by `PNr`, or reruns would leave stale rows behind. Adding the `Jalbeno.DataClasses.Personal` using brings in `PersonFilter` and `ts_DataPersonal_C`.

The tests should pin down three things. Locked activities stored as 1 are dropped while those stored as 0 are kept. An activity with NULL flags passes the export's activity condition. The web-published persons are selected by a non-zero `InWeb` and nobody else is. The press-person loader with `filter.InWeb` has no direct test here, and whether one exists elsewhere still needs a look.